The Excel export of name cards leaves Windows resources undisposed. Each export creates a progress popup that is never disposed after it closes. For every card, the front image, and the back image when there is one, is read into memory, saved as a BMP, and then left for the garbage collector. With a large card list, GDI handles and unmanaged bitmap memory build up during the export, which can cause out-of-memory or GDI errors and a sluggish application. The popup and every image should be released as soon as it is no longer needed, including when an error is thrown.

In WriteExportFileOnBackground I create a UI24_ProgressPopup, set its Argument, hook BackgroundWorker_DoWork, set DisplayMessage and call ShowDialog(mainForm). Then I rethrow progressPopup.Error if it is set, or copy progressPopup.Cancelled into the out parameter. A form shown with ShowDialog is not disposed when it closes, so this popup keeps its window handle and whatever the background worker holds until finalization. Further down, the loop calls ncReader.ReadFrontImage() and, when BackImageMark is 1, ReadBackImage(). Each Image is saved as a BMP under outputImageFolderName and then dropped. Each of these is a GDI+ bitmap with unmanaged memory behind it, so a long card list piles up handles faster than the GC frees them.

The fix is to wrap each of these in a using block. I prefer that to calling Dispose explicitly, because the popup path throws on Error and an image Save can fail on disk I/O. A using block still disposes on those exception paths. Throwing progressPopup.Error from inside the using is fine: the popup is disposed while the exception propagates. Assigning cancelled inside the block also works, because that is the only normal exit, so the out parameter is still definitely assigned. For the images I keep the scope tight, limited to the Save call. The later Path.GetFileName step only touches the file name string and does not need the image.

The same pattern almost certainly exists elsewhere. The CSV export has an identical progress popup and front/back image saves. The confirm-create-image popups and the surface-image builders also create forms, Images and Graphics without disposing them. I'll apply the same treatment there so the fix is consistent, including disposing the Graphics in a CreateSurfaceImage. I should still check whether ReadFrontImage and ReadBackImage return a fresh Image each time or a cached one. If the reader caches them, disposing here would break a later caller.

For testing, an export of many cards, some with back images, should produce the same BMP files and names as before. The process's GDI object count should stay flat rather than growing with the card count. Exports that end in a worker error, or that the user cancels, should still surface the error or the cancellation in the same way.